On the invoices form, when the commissions view is off, the representative and liquidated-commissions columns should collapse out of sight. Under Mono they don't: the width assignment is refused and the columns stay at full width. They should shrink on Mono as on .NET.

When the commissions features are hidden, frmFacturas hides btnLiquidadas, chRepresentante and chSubagente. It also sets the widths of the cRepresentante and cComisionesLiquidadas columns in dgFacturas to 0. The columns stay in the grid on purpose, so lookups by column index elsewhere keep working. A width of 0 is below each column's MinimumWidth. .NET silently uses the minimum, but Mono refuses the value, so the columns keep their normal width. The fix is to assign MinimumWidth directly, which gives the narrowest width both runtimes accept.

I could remove the columns or set Visible = False, but either might break code that relies on the column indexes or visibility, so I'm keeping the existing approach of a narrow width. I'm not changing MinimumWidth itself, which probably defaults to a few pixels, so a sliver may still show. A test should open the form with commissions disabled and check that both column widths equal their MinimumWidth.